Loading some SVG icons hangs forever. This happens when a path has numbers after a close command, as in "M0 0L4 0Z 2 2". It also happens when an arc packs its two flags together with the end point's x, as in "A1 1 0 014 4". Both are valid compact path data that exporters write, and icon loading should finish for them instead of locking up the caller.

The path-data reader used by SvgIcon.FromXml probably loops over commands and arguments. It only moves its cursor forward when it reads something it recognises. After "Z", which takes no arguments, stray numbers probably match no rule, so the cursor never moves and the loop never ends. With arcs, a reader that takes the flags as ordinary numbers reads "014" as a single number. The argument count then goes wrong and it stalls in the same way. I want the reader to skip any numbers after a close, or treat them as an implicit continuation. The arc flags also need to be read as single "0" or "1" characters, with optional separators, and not as general numbers. A general fix that forces the cursor to always advance would also be wise, so that other malformed input ends rather than spins.

The test should cover exactly these two inputs inside a full svg element. Because the failure is a hang, it should run FromXml under Task.Run and assert that Wait(5000) returns true. That way a regression fails the test rather than freezing the test run. It should pass the path string as the assertion message so that a failure says which input stalled.